When a baked geometry entry carries no mesh, the mesh-building step throws a null reference while taking a free mesh from the cache. A stored result without a meshes array also fails when the cache's holds are released. Entries without meshes should be handled without crashing.

In the allocation loop I read `baked.mesh.Attributes` and pass it to `meshCache.GetFree` before anything checks whether `baked.mesh` is null. So any entry in `geometries` without a baked mesh throws right there. The existing comment even says so. Later, the release loop walks `storedResult.meshes.Length` to give back the cache's hold from `GetFree`, and it assumes the array exists. If a result never got a meshes array, that loop throws too. The simplest fix is to guard both places. I only call `GetFree` when `baked.mesh` is non-null, which leaves `meshes[i]` null for that slot. I also skip the release loop entirely when `storedResult.meshes` is null.

Guarding is better than filtering empty entries out of `geometries` up front, because that would shift the indices that pair `meshes[i]` with `geometries[i]`. The code inside the try block, and whatever releases each element, still need a look. They may dereference a null `meshes[i]`, and the release path probably should not hand a null back to the cache. A test should feed a mix of entries with and without baked meshes. It should also cover a stored result with a null meshes array. In both cases it should check that nothing throws and that the cache only receives releases for meshes it handed out.